The sign-in screens are being reworked, and the activity that registers a user and handles the Facebook login and validation no longer builds against the current helper layout. It still imports two namespaces, the helper-managers one and the model enums one, and reaches the device manager through a short name that those imports used to supply. The activity should build again and go on sending the same device id, name and type in its registration, Facebook login and Facebook validation requests, just as the new registration and terms screens do.

Today the activity has using directives for MibeNix.Droid.Utility.HelperManagers and MibeNix.Models.Enums. It builds its RegistrationRequest, FacebookLoginModel and FacebookValidateUserModel with values from DeviceHelpers.DeviceManager: GetDeviceId(this), GetDeviceName() and GetDeviceType(). The bare DeviceHelpers name depends on how those usings resolve. The sibling screens that are changing with it (the registration step, the terms screen and the reworked S_MainActivity) import MibeNix.Droid.Utility, and S_MainActivity also imports MibeNix.Enums, but none of them imports either of these namespaces. They reach the device manager as MibeNix.Droid.Utility.DeviceHelpers, either by that using or as Utility.DeviceHelpers.DeviceManager. So this file is probably the one left pointing at the old names, and those probably no longer resolve.

I'll drop both stale usings. At each call site I'll write Utility.DeviceHelpers.DeviceManager. Because the file sits in namespace MibeNix.Droid, Utility binds to MibeNix.Droid.Utility before any top-level MibeNix.Utility, so the qualified name is exact. Another route is to add a using for MibeNix.Droid.Utility.DeviceHelpers and call DeviceManager directly. The qualified form matches what TermActivity and RegisterSecActivity do, though, and it keeps the device manager from clashing with any other type of that name brought in by the Android usings. I also need to check that nothing else in the file used a type from either dropped namespace. Any leftover use of an enum from Models.Enums would need the MibeNix.Enums namespace instead. The compiler will show any such place, but I still need to check what those types were.

The behaviour is meant to stay the same. The registration model still gets its names from the intent extras, the phone from mse.Text, the password hash from Md5Hash(pwd + mse.Text), AcquisitionSourceId "0" and RegistrationType 1. The Facebook login model still carries the phone, the client id and the Facebook id. Only the path to the device manager changes, in the registration, the Facebook login and the Facebook validation.

The project must build. A test should confirm that registration, Facebook login and Facebook validation each send the same device id, name and type as before. It's also worth checking on a device that the id from GetDeviceId(this) matches what the new TermActivity sends, so that the server sees one device across the flows.